The pension-plan view model no longer compiles against the current position manager. It still relies on a response type nested inside `PosicionGlobalManager`, which it imports through a static using. Loading the parent pension accounts needs to work again with the manager's current result type.

`LoadCuentaPadre` calls `ObtenerProductosPorTipo("Inversion_PLANES_PENSION")` on the resolved `IPosicionGlobalManager`. It stores the result as `GetProductosPorTipoResponse`, which it reaches through `using static TorteZa.Core.JaltatixManagers.PosicionGlobalManager`. The method now probably returns `ProductosPosicionGlobal`. So the nested response type, and the static import that exposed it, no longer fit, and the file probably fails to build.

I retype the local as `ProductosPosicionGlobal`. I also drop the static using, since nothing else in the file should need it; I still need to check that. The rest of the method stays as it is: it reads `response.Inversion.PlanesPension` and passes it to `MappintCuentasPlanPensiones`. That path has to keep resolving on the new type, and that also needs a look. Other view models are getting the same cleanup of stale static and alias usings. A test should check that `LoadCuentaPadre` fills `CuentasPlanPensiones` from the mocked manager's pension plans.